When a layout holding a custom property whose value is not a string or a core type (a `Color`, for example) is saved and loaded again, the value does not come back as the same typed value. Custom properties of any serializable type should survive a save/load round trip intact.

For non-string values, the custom property writer stores the value's type with `propertyValue.GetType().FullName` next to the value. A bare full name is probably only resolvable on load for types in the core library or the loading assembly. The existing test uses an integer, which resolves, so it hides the problem. A type such as `System.Drawing.Color` probably cannot be resolved from that name alone. I will write `AssemblyQualifiedName` instead, so the reader gets the assembly too. I prefer this to having the reader search loaded assemblies for a matching name, which depends on what happens to be loaded. Layouts already saved with bare names still need to load, so the reader's type lookup needs a look to confirm it accepts both forms.

In the image-writing code, the element names passed to `WriteStartElement` do not go through `XmlConvert.EncodeLocalName`, so they are not guaranteed to be valid XML names.

The test should swap the integer property for `Color.Red` and assert that `Properties[1].Value` comes back equal to it. The `RawXML` sample should be written as `<y />`, the form the writer probably emits, so the exact comparison holds after a round trip.